The feature-ID mapping between a view attribute and its datatyped base interface uses bare integers. The local IDs and the base interface's IDs both happen to be 0 through 3, so the switch looks like an identity mapping. It will silently break if either package's feature numbering shifts. This should be fixed in the view attribute and in the other model classes that map onto datatyped, calculated, variable-enabled and consumable bases. The wanted outcome is that each mapping refers to the named package feature constants, so it stays correct if either package's numbering changes.

In this view attribute class, the derived-to-base mapping and the base-to-derived mapping both switch on literal 0 to 3 and return the same literal, and any other ID yields -1. The values are probably right today, but nothing ties them to the column store datatype, datatype, length and scale features. Adding a feature ahead of them in either the calculation package or the datafoundation package would misroute lookups without any error. The same literal pattern appears in other model classes: the calculated measure, the calculated view attribute, the abstract attribute, the script view, the featured attribute reference and the hierarchy. So I'll fix them together for consistency.

I'll replace each case label and each return value with the matching CalculationPackage.VIEW_ATTRIBUTE__* and DatafoundationPackage.IDATATYPED__* constants. I'll keep the switch shape and the -1 default. Deriving the offset arithmetically, for example by subtracting a base index, is tempting because the numbers line up here. However, it would bake in exactly the coincidence I want to remove. These constants need to be compile-time consts for use as case labels, and I still need to check that. A test should assert that each of the four features round-trips through both mappings, and that an unrelated ID still returns -1.